On servers whose regional settings use a comma as the decimal separator, saving training game results goes wrong. Fractional Value or RegisValue numbers get written into the generated SQL as "1,5" instead of "1.5". The statement then either fails or stores shifted columns. Writes must produce the same SQL whatever the host culture is.

The code that builds the insert value list and the update SET clause for sqlTrainingGameResult joins Value and RegisValue straight onto strings. In C# that implicit conversion uses the current thread culture. For fractional types, a culture such as French or German makes the decimal separator a comma. Inside a comma-separated VALUES list or a SET clause, that comma splits one number into two tokens. IdPlayer and IdGame are probably integers and are not affected. The fix is to format Value and RegisValue with Convert.ToString and CultureInfo.InvariantCulture. Convert.ToString takes the nullable as an object. A null therefore still becomes an empty string, as it did under concatenation, so the insert path keeps its current behaviour for nulls. The update path already checks HasValue first.

I could set the thread culture globally instead, but that would be a hidden dependency. Parameterized queries would be the cleaner design, but they are a much larger refactor of these string-building table classes. The same pattern sits in the training result, player game knowledge, leader player and quarter progression tables, so I am fixing those in the same pass. A test should switch the current culture to one that uses a comma separator, such as fr-FR. It should then check that a value like 1.5 comes out with a dot in both the insert and update strings.